Several public and private methods on GraphControl take parameters named in PascalCase: ChartType, NewSessionInformation, NewSessionInformationList, UpdateAll, ZoomDirection, ScrollDirection and Modifiers. This breaks the C# convention that parameters are camelCase, and it makes the code harder to read. Inside a method body, a parameter such as ChartType or Modifiers is easy to mistake for a type, a property or an enum member. The three window classes that forward ChartScroll to the control have the same problem with their Modifiers parameter. These names should follow the convention. Behaviour must not change, and the XML documentation must stay accurate.

GraphControl has a handful of methods whose parameters are PascalCase. The constructor takes ChartTypes ChartType and assigns it to the field this.chartType. GetLatLongPoint takes NewSessionInformation. SessionDataChanged takes NewSessionInformationList and UpdateAll. ChartZoom takes ZoomDirection and Modifiers. ChartScroll takes ScrollDirection and Modifiers. The rest of the file already uses camelCase for locals and parameters, for example index, distanceUnit and showSplitIndexRange, so these are simply inconsistent. The Modifiers case is the most confusing one. Inside ChartScroll it sits next to ModifierKeys.Shift and ModifierKeys.Control, and a reader could take it for a property on the control.

The fix is a pure rename to camelCase: chartType, newSessionInformation, newSessionInformationList, updateAll, zoomDirection, scrollDirection and modifiers. Every use inside the method bodies changes with it, and so do the matching param name attributes in the XML doc comments. If those attributes were left alone, the compiler would warn about mismatched param tags. One case needs a second look. In the constructor the new parameter name chartType is the same as the field name. The assignment will then read this.chartType = chartType, so the explicit this qualifier keeps it unambiguous. This is the conventional pattern, so I don't need a different name such as type.

I considered leaving private methods like GetLatLongPoint alone and renaming only the public surface. Consistency inside the file is the point, though, and the private method has the same issue, so it gets renamed too. I am not changing any method names, types or logic. For example, the zoom factors 110 and 104 and the TicksPerSecond/5 throttle in ChartZoom stay exactly as they are.

Renaming a parameter can affect callers that use named arguments, such as ChartScroll(..., Modifiers: x). Those callers would stop compiling. I need to search the solution for named-argument uses of these methods. Compilation will catch any that exist, so the risk is low but worth checking. Renaming does not affect positional callers or the binary signature.

The three other classes expose their own ChartScroll(ChartScrollDirections direction, ModifierKeys Modifiers) and forward to chartControl.ChartScroll. Those parameters get renamed to modifiers as well, including the param doc tag in the one class that has it. One of them spells out System.Windows.Input.ModifierKeys, and that stays as it is. If these methods implement a shared interface, the interface's parameter name is probably still PascalCase and should be checked. A mismatch is legal, but it would keep the old name visible to named-argument callers through the interface.

There is no behaviour to test. The meaningful check is that the solution builds cleanly, with no new warnings about XML doc param tags, and that the existing zoom and scroll paths still work. A quick manual pass is enough for that: keyboard scrolling with Shift, Control and Alt, and zooming in Graph and Track modes. It would confirm that no reference was mistakenly bound to something other than the parameter.